The error sign that job item designers show (ValidationMessage) depends on the designer's ValidationService from the WF presentation validation API. It subscribes to that service's ValidationCompleted event in Init. The sign should instead refresh whenever a property of the designer's activity changes, so it tracks edits to the item directly. The file should then stop depending on System.Activities.Presentation.Validation.

Right now Init looks up the ValidationService from designer.Context.Services, if there is a context. It unsubscribes and then resubscribes OnValidationCompleted, so a repeated Init does not double the handler, and then calls Update. Apart from the Update call in Init, the sign only refreshes when that service finishes a validation pass. I want it to react to edits of the activity itself. So I will hook designer.ModelItem.PropertyChanged, keeping the same remove-then-add pattern. The null guard moves from the service to ModelItem, and OnPropertyChanged keeps calling Update. The handler's signature changes to take PropertyChangedEventArgs. I spell out System.ComponentModel there instead of adding a using. The using for System.Activities.Presentation.Validation goes away. System.Activities.Validation comes in, probably because Update produces the messages through that namespace; that still needs a look. The header comment has to say the new trigger.

One edge case: if ModelItem is null when Init runs, nothing is subscribed, but the sign still updates once. If Init is called again on the same designer, the handler must not stack up. Tests can't run this on Mono because it needs WF and WPF. So I only make sure it compiles, and the other designer file that no longer needs the Properties namespace compiles as well.